Three test classes each start their own small web server on 127.0.0.1 for code that fetches over HTTP: the cloud level-config tool test, the app promo button test and the social tests. Each repeats the same free-port probe, listener loop and "run frames until something happens" polling, with small drifts between copies such as different frame limits and status codes. The cloud config test should stop carrying its own copy and use one shared test server and wait helper, so fixes to this setup happen in one place. Its behaviour should stay the same: the levels CSV is served and two levels load.

Today CloudConfigToolTests builds its own HttpListener. It probes a free loopback port with a TcpListener, registers that prefix and runs a Task loop. The loop answers "/GameLevelsConfig.csv" with a small three-line CSV and anything else with an empty 404. It then routes Communicator.LEVEL_CONFIG_FOLDER_PATH to that site. The test waits with its own loop of up to 1000 iterations, each calling Player.Frame and sleeping 5 ms until the "downloaded" log line appears. AppPromoTests has its own near-copy, and SocialTests has a SocialServer class that already does the general job. That class takes an answer function of path and body, records requests, and has Png and Until helpers.

I'm lifting SocialServer into a shared TestServer in its own file and pointing all three tests at it. That is better than keeping a per-class listener or writing a new base class, because the social version already covers what the other two need. For this test, the answer lambda returns the CSV bytes for that one path and null otherwise, and the constructor just routes to server.Url. Dispose forwards to the server. The polling loop becomes server.Until on the same log condition. The System.Net, Sockets, Threading and Tasks usings then become unused here.

A few details are worth checking. Unknown paths now get 400 rather than 404. That should not matter, since the tool probably only requests the CSV, but the downloader's handling of failures still needs a look. Until allows up to 2000 frames and checks the condition before each frame, so the wait is longer than before, not shorter. Its boolean result is ignored here, but the assertion that "Level data loaded: 2 levels" is logged still fails the test if the download never finishes. That assertion, after GlobalData.LoadLevelData, is what the test must keep pinning down.